When tests drive this harness, child windows opened by one test linger after CloseChildren, because they are only hidden, and that stale state can leak into later tests. The trace log also cannot tell which test started a session. Child windows should be truly closed between tests, and each "start" trace entry should name the test that called Selected.

Right now Selected writes a bare "start" to the trace log, so when several tests run in sequence I can't see which one triggered each session. Taking the caller's name through a CallerMemberName optional parameter fixes that without touching any call site: existing callers keep calling Selected() and the compiler fills in the name. I append it to the "start" message. An explicit argument would still override it, which is fine.

CloseChildren walks the MDI children of MDIParent1 on the UI thread and hides everything except frmAssesseeIndex. A hidden form keeps its controls and data, so the next test probably sees stale values or finds an already-built instance. I'll dispose them instead. Disposing while iterating is probably safe, since MdiChildren hands back an array, but that's worth confirming. I also need to check whether DefaultForm hands back disposed instances, and a test should assert that a child form is fresh after CloseChildren.